The status bar menu handlers in the Smugmug Uploader app delegate carry IDE-generated names: HandleActivated1, HandleActivated2, HandleActivated3 and HandleActivated4. Nothing in the names says which handler opens the main window, shows About Us, checks for updates or quits the app. Anyone reading or changing the menu has to trace each wiring line to its method body to find out. The About Us handler also stores its controller in a local called "adduser", which is misleading. The handlers should have names that match what each menu item does. The menu must behave exactly as it does now.

The status bar submenu has four items: "Open Smugmug Uploader", "About Us", "Check Update" and "Quit". Each item's Activated event is wired to a handler with a numbered name. The numbers don't follow the menu order. HandleActivated2 opens the main window, HandleActivated1 creates an AboutUSController and calls ShowWindow(this), HandleActivated3 starts the update check when bgwCheckUpdate isn't busy, and HandleActivated4 shuts the app down inside a try block. The About Us handler names its controller "adduser", which looks like a leftover from copied code and suggests something about users that isn't happening.

This is a naming-only change. I'll rename the handlers to showMainWindow, AboutUs, CheckUpdate and shutDownApplication, and the local to aboutUs. I'm deliberately leaving the method bodies, the try blocks, the bgwCheckUpdate.IsBusy guard, the menu order, the images and the labels as they are. I could also pull the repeated menu-item setup into a helper, since each item repeats the same image and size lines. That would widen the change past what's needed to make the wiring readable, so I'm not doing it. The casing is mixed, with two names lowercase and two PascalCase. I'm accepting that here, but it could be made consistent later.

Every reference has to move with each rename, or the code won't compile. Each handler is referenced once in the += subscriptions, and each method declaration has to change to match. The handlers are probably private to this class. Before renaming I still need to search the project for any other reference to the HandleActivated names, for example in other wiring or in a .designer file. A leftover reference would fail at build time, so the compiler will catch it. One edge case is a clash: an existing member named AboutUs or CheckUpdate in this class would conflict with the new method names, so I need to check for that too.

There is no logic change, so a test only needs to confirm the wiring is unchanged. Each menu item should still trigger the same action as before: the main window opens, the About dialog appears, the update check runs only when the worker is idle, and Quit exits.